The project query text from GetProjects compares the node type against the quoted name "Sub". The node type is probably stored as a number, so the filter likely matches no sub-projects or fails. The query should select sub-projects by their stored value.

GetProjects returns HQL text and never runs it. It inlines the Sub node type by interpolating the enum inside quotes, so the condition becomes project.NodeType = 'Sub', which is the enum's name. If ProjectVO.NodeType is mapped as its integer value, which I expect, comparing that column with a string literal either finds nothing or is rejected. Before relying on that, I still need to check the mapping of NodeType, because a string-mapped enum would make the numeric form wrong.

Binding a parameter would be the usual fix, but this method only produces text and has no session to bind against. So I keep the literal and cast it: (int)ProjectVO.NodeTypes.Sub, with no quotes. The doc comment has to say that the value is now the stored number instead of a quoted literal. A test should check that the returned string holds the numeric value of Sub, unquoted, and no longer contains 'Sub'.